The xUnit test methods in the menu tests and the gameplay tests all carry short code prefixes such as M1_, L2_, G3_ or G3_G5_ in front of otherwise descriptive names. These codes say nothing to a reader or to someone scanning a test runner's output. Some of them repeat across tests, and one test carries two. The test names should be just the plain descriptive phrases, so that each name explains what it checks on its own. No test body or behaviour should change.

Each [Fact] in the menu test class that derives from Play has a name built from a code prefix and a readable description. Examples are M1_MenuShowsCashTurnsOffBoughtButtonsAndStoresFirstProgress, L2_OpenLevelIsPickedAndALockedOneLeavesThePickAlone and L3_BackStoreAndStartTheLevel. The gameplay tests follow the same scheme, with names like G3_G5_CoinsSkipEitherPuzzleOnlyWithFiveHundred. The description after the underscore already says what the test verifies. The prefix only groups tests under an unexplained code, and nothing in the test files explains what M, L or G numbers refer to.

The prefixes are not unique. M1_ is on two tests, L2_ is on two, and G1_, G3_ and G6_ each appear more than once. So they do not identify tests either. In runner output they are noise that pushes the meaningful part of the name further right.

I'm going with the simplest fix: drop each prefix and keep the descriptive remainder exactly as written. Other schemes are possible, such as nested classes per area or a [Trait] attribute carrying the code. But the classes are already split by area (MenuTests versus GameplayTests), so a trait would add ceremony without adding meaning. Grouping can come later if someone wants it.

I need to check that stripping the prefixes does not make two names collide within a class. Among the menu tests, the two former L2_ names become MissionTwoAsksElevenKillsAndHasTenLevels and OpenLevelIsPickedAndALockedOneLeavesThePickAlone. Those differ, and the other menu names are distinct too. In the gameplay class, the G3_G5_ test loses both codes and becomes CoinsSkipEitherPuzzleOnlyWithFiveHundred. The other G-prefixed names also remain distinct from one another. Bodies, the [Fact] attributes and setup calls like PlayerPrefs.SetInt("Cash", 250) or Level(1) stay untouched. Behaviour cannot shift, because xUnit discovers tests by attribute, not by name.

Anything outside these classes that filters tests by name or mentions the old prefixes probably needs updating. That could be a CI filter expression or a note elsewhere in the project, and I should search the project for the old codes before finishing. Nothing new needs pinning down by a test, since this is a rename only. The check is that the full suite still discovers and runs the same number of tests.